The internal row-manager accessors behind the list control's public properties have names that say something else. ColumnHeaders reads as "redraw suspended", HeaderHeight as "item padding", GroupHeaderHeight as "indent level", PreferredRowHeight as "scroll offset", ColumnSetRows as "column set width ratio", and PreferredColumnWidth as "header height". This makes the accessibility child enumeration and layout code very hard to check: a condition about header visibility looks like a test of redraw state. I want the internal names to match the public properties, with no change in behaviour, so the layout and accessibility logic can be reviewed with confidence.

In the accessible object for the list, the child count, the child-id lookup and both navigation paths all ask `rows.IsRedrawSuspended()`, `rows.GetIndentLevel()` and `rows.GetItemPadding()`. These really return flag 16 (the ColumnHeaders setting), the GroupHeaderHeight value and the HeaderHeight value. The code is correct. The comment even warns that the child-count condition must match GetElement and GetPreviousChild exactly. With these names, though, nobody can tell whether the conditions agree with their intent. The fix is to rename the accessors after the public properties they back, and to update every call site.

The hard part is that the names cross over. `GetHeaderHeight` already exists, but it backs PreferredColumnWidth, with a default of 75. So I first rename it and its setter to `GetPreferredColumnWidth`/`SetPreferredColumnWidth`. Only then do I turn `GetItemPadding` into `GetHeaderHeight`. In the other order the compiler would accept calls that quietly bind to the wrong value. I also check every leftover reference to the old `GetHeaderHeight` before reusing the name. The other renames are `IsRedrawSuspended`/`SetRedrawSuspended` to `GetColumnHeaders`/`SetColumnHeaders`, `GetIndentLevel` to `GetGroupHeaderHeight`, `GetScrollOffset` to `GetPreferredRowHeight`, and `GetColumnSetWidthRatio` to `GetColumnSetRows`. The `SelectedCount` field, which holds the column-set row count, becomes `ColumnSetRows`.

Other places must follow the same renames. These are the public property wrappers, the metrics code that measures group header and footer heights and the row height, the `> 1` check that decides whether column sets are assigned, `SetColumnSetWidth`, and the row accessible's bounds check. The comments that talk about "suspended" or "indent" get rewritten in the new terms. The `ComponentKey` entries used for storage (IndentLevel, ScrollOffset, HeaderHeight) are separate lookup keys. I leave them as they are here, but their names still need a look.

The change should not alter behaviour, so the tests guard equivalence. The accessible child count has to be checked with ColumnHeaders on and off, and with HeaderHeight and GroupHeaderHeight zero and nonzero. The tests should also show that GetChild ids, first-child navigation and last-child navigation resolve to the header and group-header accessibles exactly as before. A round-trip test of each public property, including PreferredColumnWidth's default of 75, would catch a swapped binding.